The XML doc comments across the KRLDOM classes point their `<see cref>` links at `System.CodeDom.KRL…` types. No such types exist, so the links are broken and produce doc warnings. Some also name the wrong class. They should resolve to the real KRL types in this namespace.

The summary comments on KRLSwitchStatement's constructor and its CaseStatements property refer to `System.CodeDom.KRLSwitchStatement`, `System.CodeDom.KRLCaseStatement` and `System.CodeDom.KRLStatement`. The KRL types live in BelneVel.KrcFileLib.Code.KRLDOM, not System.CodeDom. So the compiler cannot resolve these crefs, and generated docs get dead links. The prefix probably came from copying CodeDom-style comments.

I could fully qualify each cref with the KRLDOM namespace. The classes are declared in that namespace, though, so the bare type name resolves and is shorter. I am dropping the prefix. The same fix goes through the sibling statement files. While there, I am correcting crefs that name the wrong type. The array-element assign constructor pointed at KRLAssignStatement. The method-return one should point at KRLCodeMethodReturnStatement. Other files still need a look for leftover `System.CodeDom.` crefs. No runtime behaviour changes. The check is a build with XML documentation enabled that shows no unresolved-cref warnings for these types.